FadeFX does not crossfade. Given two pictures, the result should show the first picture on the left, blend smoothly through the middle and end with the second picture on the right. Today the output does not follow that gradient, so the filter is unusable as a transition effect.

The comment in FadeFX says the thresholds are compared against destValue + .5, which lies in [0, 1] for pixels inside the image. Yet max and min are set to 40 and 60, so no pixel can ever fall inside that band and the gradient region collapses. A second bug sits with it. The write to dst[x, y, channel] sits after the if/else chain but still inside the braced block that holds it, so any pixel that never enters that block is never written. Fixing only the thresholds would still leave any pixel outside that block at whatever dst started with.

I will rescale the thresholds to 0.40 and 0.60 to match that [0, 1] range. I will also move the blend assignment out of the block that holds the if/else chain so that every pixel and channel is written from the chosen factor. A test should blend Flat(200) with Flat(0) and check the red channel at three points along a row: the left edge keeps the first image's 200, a middle pixel comes out around 100, and the right side reaches 0.